The map-download and offline-map tests answer modal windows with ad-hoc timers that hunt through the open forms. The download run closes its "Complete!" message box this way. The offline-map test fills the GMap import dialog this way. Under Mono these tests can hang or pass by luck. A timer can fire before the dialog is up, stop itself, and leave the dialog waiting forever. A dialog that never appears goes unnoticed. These tests should answer their dialogs the same dependable way the rest of the suite does. A missing or stuck dialog should make the test fail, not hang it.

Right now `MapDownloadRun` wraps the whole fixture in a 200 ms timer. On every tick it closes any open `MessageBoxForm`, and it keeps running while the form is shown, the area is selected and the download is clicked. `OpenOfflineMapLoadsTheExportAndShowsItsProviderCentreAndZoom` does the same with a 100 ms timer. It looks for a form whose text starts with "GMap.NET: Import", stops itself, sets the `DataImport` combo to the exported .gmdb and clicks the accept button. Both timers are fire-and-forget. Neither notices if its dialog never shows. The import one gives a single answer and then stops, so if that answer lands before the dialog's modal loop is ready, nothing answers it again.

The shared helper `MainWindowRun.AnswerDialog<T>` already handles this. It runs an action and watches for new visible modal forms, picked by a predicate. It answers each one as it appears and again on every tick until it is gone. It fails if no matching window showed, and it hides one that stays open too long, so the run can go on. The plan-file test's `AnswerFileDialog` now uses it. I want these two tests on it as well, so every dialog in the suite gets the same retry-and-fail behaviour rather than three private timer loops.

For the download run, the helper's scope shrinks to what actually raises the box. That is the download button's `OnClick` plus the `PumpUntil` that waits for the button to be re-enabled and a .gmdb file to exist. The predicate stays the type name `MessageBoxForm` and the answer is simply `Close`. The `Gmdb`/`Txt` lookups stay after it. For the import dialog, the open action is `PerformClick` on the 打开离线地图 menu item, the predicate is the "GMap.NET: Import" title, and the answer fills the combo and accepts. Because the answer can now be given more than once, the combo lookup must also match a combo whose text is already `run.Gmdb[0]`. Otherwise `First` throws on the second pass. The `PumpUntil(main.Hints.Count > 0)` moves outside the helper. The Complete! hint comes from `FrmHint`, which `MainWindowRun`'s own closer answers, so it doesn't need to be inside.

One edge case is that the helper checks `f.Modal && !before.Contains(f)`. So the MessageBoxForm must really be modal and newly opened during the action, which it should be. The `Timer` usings and LINQ over `OpenForms` leave this file. Some `using` directives may become unused, but that is harmless. Other fragile parts, such as Control.Invoke waiting on a different thread, are handled elsewhere by running everything on one thread.

The tests should pin down that the download really produces Data-*.gmdb and .txt files after the message box is closed. They should also show that opening the offline map yields exactly the hint "Complete!", CacheOnly mode, and the provider, centre and zoom that match the exported text. With the helper in place, a dialog that fails to appear now makes the test fail instead of hanging it.